The four loops that fill in the "Battery N Status" text columns all use a local named `newvalue` for the raw battery status number they read from the table. The name says nothing about what the value is. That makes the code harder to follow, and it is easy to confuse with the neighbouring columns that hold other numbers. I'd like the local in each of the four battery status loops to have a name that clearly marks it as the status code. It should be named the same way in all four, and the rows should be filled exactly as they are today.

Each of the four battery blocks first writes a header into row 117 of `Module1.DataTextFileTable`, for example "Battery 1 Status" in column 32. It then walks rows 118 through 217. For each row it reads a raw number from a source column (76, 86, 96 or 106, depending on the battery) and converts it with `Conversions.ToInteger`. It passes that number by reference to `GetBatteryStatusText`, stores the returned text in the status column (32, 37, 42 or 47), and writes the possibly updated integer back into the source column. Any exception is caught and ignored, so rows that fail to convert are skipped without notice.

The only problem is readability. The local is called `newvalue`, which hides the fact that it is a battery status code going into and out of `GetBatteryStatusText`. A reader has to look at that helper to learn what the integer means. It also reads as if the loop were computing something new, when it only converts what is already in the table. I'll rename it to `statusCode` in all four loops. The name matches the header text, fits what the helper consumes, and stays short enough to keep each loop body compact.

An obvious next step would be to fold the four near-identical loops into one helper that takes the source column, target column and header text. I'm not doing that here. The loops already differ slightly: three use a `loopToNN` bound variable and the battery 4 loop uses a literal bound. The surrounding code probably has further per-battery differences that need a closer look before merging. The rename stays within the stated goal and carries no behavioural risk. For the same reason I'm leaving the empty catch blocks and the unused `ex` variables as they are, since changing error handling is a different decision from improving a name.

Because the argument is passed with `ref`, whatever `GetBatteryStatusText` does to the value must still be written back to the source column. The rename keeps that write-back, with the same variable passed to the call and then assigned to the cell. Each loop declares the variable inside its own `try` block, so reusing the name across the four loops causes no scope clash. Nothing outside these loops refers to the local, so no other code needs to change.

A regression test should fill rows 118–217 of the four source columns with known status values, plus at least one value that fails to convert. It should then check three things: the status text columns match what `GetBatteryStatusText` returns, the source columns hold the value after the by-reference call, and the row with the bad value is left alone without stopping the loop. The result should be identical to what the code produces now.